The PickItem and PickListWorkflow tables have gained columns that the data access layer does not expose yet. For pick items that means preset and picked quantities, a completion date, created/modified audit data, a sequence value and an order reference. For workflows it means the algorithm, order, sorting, parcel and picking-style options, ignored carriers, an include-parts flag and a part reference. The application needs to read and write these values through the entities.

Today both field index enums end at their ninth real field, Comment and AdditionalInformationsTemplate, followed by AmountOfFields. AmountOfFields serves as the field count, so both entities know only 9 fields. The new columns have to become enum members placed before AmountOfFields. That keeps the ordinals 0–8 of the existing fields unchanged and gives the new fields indices from 9 upward. AmountOfFields then grows to 18 for PickItem and 17 for PickListWorkflow. Putting them after AmountOfFields would leave the count wrong and push the indices past the range the rest of the layer expects.

The enum is only part of it. The field info registration needs matching entries, keyed through (int)FieldIndex casts rather than literal positions. The database mapping needs its element counts raised to 18 and 17, with column types to match: Integer, TimeStamp, VarChar(100), and Boolean for IncludeParts. Each entity also needs properties for the new fields. I still need to check the workflow entity and any other code that hardcodes 9 fields. A test should confirm that AmountOfFields equals the mapped counts, that the old fields keep their indices, and that each new value round-trips through save and fetch.